The exit codes in the app-version commands are written as bare numbers, for example MxExitCodes.Get(300, 10, 5) or a plain 0. This holds both where the codes are returned and where the help text lists them. No one can tell what a code means without cross-checking, and the help list can drift from the real returns. The codes should be named values while their numbers and help output stay exactly the same.

The help printer for showing the app version lists three codes, all as raw numbers. It prints 0 for Ok. It prints MxExitCodes.Get(300, 10, 5) for "-b was specified but the app is not based on a solution", and MxExitCodes.Get(300, 10, 3) for "-b was not specified but Distribution as a solution is not enabled for the app". The command body returns those same numbers, also as literals. If someone edits one side, the documented codes silently stop matching the real ones. I'll give the three parts names. 300 becomes ExecutionError and 10 becomes FirstParameter. The last part is command-specific: NotBasedOnASolution for 5 and DistributionNotEnabled for 3. These go in a shared AppVersion exit-code class that the sibling set-version and validation code can also use.

The values must not change, because scripts depend on the numbers. A test should check that each named Get call gives the same integer the literal did, and that the help output stays the same. The other commands that return these codes, including the bare 300 in the catch block, should probably switch to the names too.